The AI unit classes call the animation wrapper, the object manager and the projectile manager through a mix of different names for the same operations. In the soldier AI, attacks and deaths start their poses through one name, the pose length is read through another, and projectiles are fired through a differently named manager instance than elsewhere. I want every AI class, including melee and ranged attack loops and the death sequence, to use one consistent set of names, so the classes agree with each other, build cleanly and keep behaving the same.

In AIMan the melee and ranged attack coroutines start the attack pose with m_Ani.CrossFade("atk"). A false return is read as "the pose is not playing yet": the unit turns to face the target and then calls EnableCrossFade. Inside the loop the pose is started again with CrossFade(current), the coroutine waits effectDelay, and it checks the target again. Then it either calls MakeDamage or fires a projectile through ProjectileManager.m_Instance.FireSingleProj. After that it reads GetCurrentPoseLength() and waits out the rest of the pose when that is longer than the delay. The death path calls CrossFade("die", dieDir) on both the flying-extinguish branch and the tween branch.

Other AI classes are being moved onto one vocabulary at the same time. AIArrowTower and AIWallBreaker use Play for poses. AITurret uses StopAll. AICatapult and AIWallBreaker read GetCurrentAnimationLength. Lookups go through GetIsoObject, and the manager is reached as ProjectileManager.instance. AIMan is the odd one out with CrossFade, GetCurrentPoseLength and m_Instance. Probably those names no longer match the animation wrapper and the manager, so I still need to check that the AIMan call sites agree with whatever the wrapper really exposes. I will rename the calls in AIMan to Play, GetCurrentAnimationLength and ProjectileManager.instance. I won't add shims that keep the old names alive, because aliases would bring back the split the other classes are leaving behind.

The timing logic stays as it is. The lookups already use GetIsoObject, the recheck after effectDelay is unchanged, and the ranged path still computes remain as poseLength minus effectDelay and waits only when remain is greater than zero. The call that re-enables the pose, EnableCrossFade, keeps its name. The comment above the first attack check still talks about CrossFade returning false. After the rename that description belongs to Play, so I should reword it, or at least remember that it now refers to the new call.

The riskiest part is the meaning of the return value. The "face the target first" logic depends on the bool. If Play returns true or false under different conditions than CrossFade did, units will skip turning or keep re-enabling the pose. I need to confirm there is a Play overload that returns bool for a string name and one that takes an IsoObject target, as CrossFade(current) did. I also need the two-argument overload for the direction ("die", dieDir) that AIArrowTower already uses with "atk". GetCurrentAnimationLength must return the length of the pose that is playing now, in seconds, just as the old call did. Otherwise the remaining-wait arithmetic changes, for example the 1.0 s pose with a 0.3 s delay that should still wait 0.7 s.

Beyond AIMan and the classes I'm already touching, I still need to look for other callers of the old names across the project, such as other AI subclasses and partial parts of AIMan. The uses of m_Instance need the same search. A leftover in any of them would either break the build or keep the split alive.

A test should pin down four things. First, a melee unit facing a live target turns toward it when the attack pose is not yet playing, applies damage only after effectDelay, and waits the pose length minus the delay before the next swing. Second, the ranged loop fires exactly one projectile per cycle and does not fire if the target dies during the delay. Third, the next cycle starts at once when the delay is at least the pose length. Fourth, dying plays the "die" pose in dieDir on both death branches.